After batch-rating PaiPai deals, the wrong row can disappear from the grid. This happens when one buyer has several unrated deals: rating the second one removes the first from the list. Only the deals that were actually rated should leave the grid, so the remaining rows stay correct and can still be selected.

When the rating dialog closes, the code walks through `frmRateSettting.SuccessPPtradeList`. For each entry it removes from `source` the first trade with the same `BuyerUin`. A buyer can have more than one finished, unrated deal. So if the user rates the second of two such deals, `Find` returns the first one and removes it. The rated deal stays in the grid and an unrated one vanishes. `DealCode` identifies each trade, so matching on it removes exactly the trade that was rated. I keep the null check, in case the success entry is no longer in the list.

Other files change too. The test stops nulling the grid's data source, so the grid stays bound to the original list. It focuses the second row, rates only that trade, and checks that only the other deal remains. It also checks that focusing row 0 moves the binding position to 0.